The two toolbar snapshot tests each repeat the same steps: arm an automatic answer for the save dialog, point the dialog at the working directory, click Snapshot, then open the saved JPEG and compare its size with the video area. The copies have already drifted. The off-screen test never checks that the file exists, and in that test the dialog answerer is armed before the window is moved and pumped. I want one shared path for "take a snapshot and read back what was saved", so both scenarios check the same things and new scenarios are cheap to add.

Both tests open a `Using` block that holds the player and a `Timer` from `FormDriver.WhenDialogOpens`. That timer watches for a form with a "Save" button and clicks it. Each test then sets `player.SaveSnapDialog.InitialDirectory` to `Environment.CurrentDirectory`, calls `Click(player.PicBtnSnap)` and loads "20240105123008.jpg" from the working directory. Only the first test asserts `File.Exists` before loading the file. In the second test the answerer is created together with the player, so it is already live while the window is relocated past the right screen edge and `FormDriver.Pump(200)` runs. Nothing in that stretch needs the dialog answered.

I'll pull the snapshot steps into a private shared function that takes the player and returns the saved image's `Size`. The function owns the answer timer and disposes it right after the click. Then it asserts that the file exists, loads it inside a `Using` so the file handle is released, and returns the size. Each test keeps its own expectation: `Assert.Equal(player.PlayerControl.Size, ...)`. It stays readable at the call site, and a test that needs a different expectation can compare against something else.

I'm returning the size, not asserting it inside the function. The tests differ only in setup and in their follow-up checks (`PlayScrollBar.Visible` in one, `player.Visible` in the other), so the comparison reads better next to those. Keeping the filename hard-coded in one place is also fine for now, since both tests rely on the sample's recorded time.

A few details to get right. The image has to be disposed before returning, which is why `Return jpeg.Size` goes inside the `Using`; `Size` is a value type, so it survives disposal. The answer timer should be gone before the assertions run, so a stray dialog cannot be clicked later. The second test picks up the existence check for free, so a missing file fails with a clear assertion instead of a file-not-found exception. Both tests should still pass unchanged in what they verify: the saved JPEG matches the video area both on screen and when the window reaches past the screen edge.